The identity store has fallen out of step with the identity types around it. Project roles are now named Member, Manager and Owner, but the store's role check still names Reader and Collaborator. The Windows-identity guards refer to the issuer constant under an older name and owner. As a result the store no longer builds. Bring it in line with the current role names and the current Windows SID issuer constant so that it compiles again and keeps the same checks. The project and chat permission work depends on this.

The role assignment method rejects any ProjectRole value that is not one of the three named roles before it reaches the role CHECK constraint. It tests against ProjectRole.Reader, ProjectRole.Collaborator and ProjectRole.Owner. The enum is now Member = 1, Manager = 2, Owner = 3. Reader and Collaborator no longer resolve, and Collaborator did not match the old Contributor member either. Because the numeric values stay 1 to 3, I only need to swap in the new names. The guard still admits exactly three values. The database CHECK constraint probably keys on those numbers, but I should confirm that.

The Windows issuer appears in two places. One is the direct external-user creation path, which refuses a Windows issuer because Windows identities may only be paired onto an existing activated user. The other is the pairing validation, which requires the Torveto identity to be non-Windows and the Windows identity to carry the Windows issuer. Both still use ExternalIdentity.WindowsIssuer. I point them at ExternalIdentityKinds.WindowsSidIssuer, which is probably where the constant now lives. I should check that its string value is unchanged, because these are ordinal comparisons against stored issuer text. The logic and the messages stay the same.

In the ESS project link path, I rename the pattern variable aimed to other. This changes no behaviour: the owner check and the "already linked" exception are unchanged. Tests should pin down three things. Every role other than Member, Manager and Owner throws ArgumentOutOfRangeException. Creating an external user with the Windows SID issuer throws ArgumentException. Pairing rejects a swapped or non-Windows second identity.